In the admin report model, the methods that load user logon counts and category usage counts open their Entity Framework context under the variable name `li`. The name says nothing about what it holds, which makes the code harder to read. The context should carry a clear name. This is part of a wider clean-up of misleading names, and report behaviour must stay exactly as it is.

Both report loaders do the same thing. They first turn an MFTypeID equal to OwnershipType.Both into null. Then they open a RenmevikLPTEntities context in a using block, named `li`, and call a stored-procedure wrapper through it: GetUserLogonCounts with the type and date range, or GetCategoryUsageCounts with the language, type, category type and dates. The name `li` is unclear and tells a reader nothing about what the object is. I'll rename it to `db`, the usual short name for a data context. A longer name like `entities` would also work, but `db` keeps the call lines short and is a common convention.

This is a pure rename. The arguments, the null handling of MFTypeID, and the checks on the ObjectResult stay the same. Each `li` is local to its own using block, so nothing outside these two methods refers to it. Still, I'll check the rest of each block for any further uses I need to update, or the build will fail. No new test is needed. The existing report tests, or a quick run of both reports, should show the same rows, and a successful compile is the main check. The related renames of log-message labels and local variables in the controllers and other models go in alongside this for consistency.